Several game tests each hand-edit the saved game file to fake a long playthrough, then Continue and wait for loading. That boilerplate is copied across tests, and the copies differ in small ways. Provide one shared way for tests to do this so the sequence stays consistent.

Today the tutorial, time and scenario tests each repeat the same sequence. They find the file in the Save folder under Persistent, deserialize it into a GameContainer, change a few fields, serialize it back, and call ContinueFirstProfile. Then they step until LoadingManager stops loading, with a 30 s limit. The copies have drifted: the tutorial test uses Single() to find the save, while the others take index [0], which quietly ignores extra files. I want a protected helper on GameTest that takes the level and an edit callback. It should insist there is exactly one save, using Xunit's Assert.Single, so a stray second save fails loudly instead of being skipped. It should read the file through the existing Saved() helper rather than parsing it again.

The callers then shrink to a lambda, and their System.IO and System.Linq usings can go. One catch is that the time test reads TimeManager.instance.gameStates["SLEEP"]. That value should be captured into a local before the call, not read inside the lambda. Saved() probably parses the same file, and that needs a check. The existing assertions on scenarioProgress and the clock state still pin the behaviour down.